Two things in Commands misbehave. If a driver library download is started from inside the completion callback of an earlier one, the second download never reports that it finished, so a caller that chains downloads waits forever. Separately, FixupExistingLog moves the files from the legacy data folder on every start, so a later start replaces the current log with the old legacy copy. A chained download should report its own end like any other. The legacy files should be moved once and then left alone, so that current data is not lost.

For the download, I suspect DownloadDriverLibrary keeps some per-instance in-progress state and clears it after calling the complete callback. A call made from inside that callback would then see the first download as still running, be refused or have its state wiped, and never reach its own callback. I still need to read the code to confirm this. The fix probably means releasing that state before the callback runs, so a new request starts clean and reports its end. The test should use a local cab with EnableCabSignatureCheck off and DownloadPath set to a temp folder. It starts the second download from the first one's callback and waits a bounded time on an event that the second callback sets, so a hang shows up as a failure and not a stuck run.

For FixupExistingLog, the current code probably copies each file from AppDataDirectory into AppProgramDataDirectory without removing the source, or without checking whether the move was already done. Every start then pushes the stale legacy CommandUpdateLog.xml over the live one. I would rather make the move really happen once than add a flag in settings, because the file system already records whether the move took place. I will check which files the method covers and make sure a missing legacy folder and a missing target folder are still handled.

The test sets AppDataDirectory, AppProgramDataDirectory and DefaultTempDataDirectory under the settings scope and writes a legacy log. After the first call, the current file must hold the legacy text. It then overwrites the current file, calls again, and asserts that the current text survives. Both tests run under SettingsScope with file storage, so they do not touch real machine settings.